In the autotest that builds command parameters, the update option list shows the literal text "_GUI_RESOURCES.Resources.OneThousand", "...TenMillion" and so on instead of the localized labels. Anyone reading or checking these options sees resource paths rather than real values. The options should carry the actual resource strings, as the "Off" entry in the same list already does.

Right now paramUpdate.Options gets "1000", then six quoted strings that spell out resource member paths (OneThousand, TenMillion, OneHundredMillion, Billion, TenBillion, OneHundredBillion), then a KeyValuePair whose string is read from _GUI_RESOURCES.Resources.Off. The quotes turn those six into fixed text, so the list holds the names of resource keys and not their localized values. That looks like a slip, because the Off entry in the same block calls the resource directly.

The fix is to drop the quotes so each entry reads the resource property, which matches the Off line. I'll leave the "1000" literal as it is, since it is a plain value and not a resource path. I still need to check that each of these six members exists on _GUI_RESOURCES.Resources, or the build fails. Their values will now depend on culture, so any assertion that compares option text should compare against the resource value and not a fixed string. A test should check that none of the options contain the text "_GUI_RESOURCES" and that the list order stays the same.